The flow view mishandles analog IO channels. A placed analog IO is not reliably recognised by its kind and direction. Switching a channel between input and output on the channel page does not reliably redraw it. P-Link sub-devices can also land in the wrong place. The flow view should identify these channels by the data type the kernel actually reports, and a test should pin that down.

Several flow-view spots decide how to treat a channel by comparing its DataType against enum members that do not agree with each other. FVChannelModel checks eDataType_AnalogIO, the lazy channel VM checks kDt_AnalogIO, and the group VM checks AnalogInput. StartUpManager's placement switch uses T_DEV_AML_CFG, T_DEV_DM_USB, T_DEV_BLUETOOTH and T_DEV_BMA360. The kernel, probably, reports ANALOG_IO, PPLINKUSBEXP, PPLINKBLUETOOTH and PPLINKBMA360, so these branches likely never match. I'll point every comparison at the values the kernel reports rather than adding aliases, so there is one name per kind. The empty-group behaviour in IsGroupFullAnalogInput/Output stays as it is: an empty group still counts as both full input and full output.

The UI isn't easy to test directly, so I'll pin the kernel side it relies on. In the existing allocation test, after the channels are allocated, I'll take an allocated CAnalogIO that is an input and subscribe to PropertyChanged. Then I'll send a PropertyToSetValueCommand that sets IsInputPropertyID to false. The test asserts the channel's DataType is ANALOG_IO, IsInput is now false, and a change for IsInput was raised, which is what the lazy VM needs to redraw. A sibling test checks that each P-Link props type carries the matching data type.